When I put a free table on hold from the table plan (Hold Table, enter a customer name, OK), the table does not show as reserved on the plan. When I press Hold Table on it again and choose to remove the hold, it does not go back to showing as free either. The plan should show a held table as reserved straight away, and show it as free again once the hold is removed, with its reservation gone. Staff rely on the plan to see which tables they can seat people at.

According to its comment, cTracking.UpdateReservations passes the reservation status to the plan's TablePlanDetRec.TableStatus by number. Today the cReservationRec enum lists eNone, eBooked, eConfirmed, eNotReserved, eReserved and ReservationHold in order. That makes eNotReserved 3, eReserved 4 and ReservationHold 5. On the plan, NotOpen is 0 and eReserved is 5. So a hold arrives on the plan as 4, which is not eReserved, and a removed hold arrives as 3, which is not NotOpen. The table gets a status that means something else on the plan, or nothing at all.

I could add an explicit mapping inside UpdateReservations. Anything else that passes these values across by number would still be wrong, though. The smaller fix is to line the numbers up in the enum itself. I'll set ReservationHold to 5, make eReserved equal to ReservationHold, and make eNotReserved equal to eNone. Then "not reserved" means no reservation and "reserved" means the hold, and both land on the plan's NotOpen and eReserved. I'll explain this in a comment on the enum. eNotReserved and eNone then share the value 0, so any Select Case or comparison that tells them apart needs a look. If any of these values are stored in the database, those rows need a look too.

The second part is drawing. m_TableStatus is a plain public field, so setting it does nothing to tell the plan the table has changed. The plan probably keeps showing the old state until something else forces a redraw. I'll turn it into a property backed by a private field. Its setter sets m_bStatusUpdated whenever the value actually changes, so the plan redraws the table at its next status check. Setting the same value again leaves the flag as it is. Callers keep the same name, so nothing else needs renaming.

The test needs a table that is free but sits next to a table in use. I'll open table 15, add a Tea and store it. Then I'll insert table 16 into TablePlanDet on level 1, show the plan, and select 16 on the UI thread. Pressing the Hold Table function key should bring up frmReserveTable. I'll type Smith and click OK, then assert the dialog closes and the table's status is eReserved.

Pressing Hold Table again should ask "Table Already On Hold For Customer", a line break, then "Smith". After answering "Remove Hold", the status must be NotOpen and no reservation may remain for table 16. The plan is closed in a Finally block, and table 15 is paid afterwards so the till is left clean.